When poison brings the enemy to 0 HP at the end of a turn, the battle can be decided twice and two victory banners appear. A poison kill should end the battle exactly once, with a single result banner.

In the turn-end coroutine, the poison branches set next_state to State.Lose or State.Victory, wait a second, and set battleflag. They then wait another second and fall through to the rest of the turn end. Further down, the automatic-effect code checks s_enemyData.GetNowHp == 0 again. After an enemy poison kill that check is still true, so it sets State.Victory and battleflag a second time, which probably explains the duplicate banner. I will end the coroutine with yield break in both poison branches instead of the trailing wait. That way a poison kill finishes the turn, just as the later victory path does. Guarding the later check would work too, but it spreads the decision across the method.

The defeat branch gets the same early exit, so a player who dies from poison is not carried into the later effects either. I will update the comment at the victory check to say that poison kills now end the turn before it. The test sets the enemy to 5 HP with poison, runs a turn, waits, and counts exactly one PlayerVictoryBanner in BannerArea.